Constructing a PackageComponents wrapper from another one makes both share the same underlying COM reference. When one wrapper is disposed, the other is left pointing at a released object and fails. Each wrapper should own its reference independently, so disposing one leaves the other usable.

Today the copy constructor casts the incoming ISPackageComponents to PackageComponents and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably releases that RCW, likely through Marshal.ReleaseComObject; I still need to check Dispose to confirm. Either way, whichever wrapper is disposed first tears down the object the other is still using.

My plan is to give the new wrapper its own reference. When the source is a COM object, I take its IUnknown with GetIUnknownForObject and get a typed object back with GetTypedObjectForIUnknown, using the source's type. Then I release the temporary IUnknown so the reference count balances. Simply storing the same reference, which is what the code does now, is exactly the problem. If the source is null or not a COM object, I keep the plain assignment.

I am not sure GetTypedObjectForIUnknown returns a separate RCW rather than the one the runtime has already cached for that IUnknown. That uncertainty is what a test should pin down: copy a wrapper, dispose the original, and confirm the copy still works and disposes cleanly.